In the warship selection screen, if the player starts a reward ad to unlock a ship and then pages to another ship before the ad finishes, the wrong ship gets unlocked. The reward should unlock the ship the player clicked on, and the screen should not then show another ship as unlocked.

Right now AdUnlockWarShip hands PlayRewardVideo a lambda that reads curIndex inside the callback. It sets WarShipUnlock[curIndex] = true, saves the array via ES3, and hides adunlockbtn and unlockbtn. The existing comment even says it uses curIndex at callback time rather than at click time. So if curIndex changes while the ad plays, the reward goes to whichever ship is showing at the end. My fix is to copy curIndex into a local at click time and have the closure capture that copy. I use it for the unlock and the save. If curIndex no longer matches the copy, I return before the UI updates, so the page now on screen keeps its own buttons.

I rewrite the comment to describe the new behaviour. The weapon screen has the same flaw and gets the same treatment, and the weapon buttons in GameView also switch to the index of the click, though without the early return. A test should start the ad, change curIndex before the callback runs, and check two things: only the clicked ship's flag is set and saved, and the current page's buttons are untouched.